In this pane-management code, two methods hold the content view model from GetContentViewModel in local variables with PascalCase names that also mislead: one is called ContentControl, the other ContentViewModel. Readers can mistake them for a type or member, and the same thing goes by different names. The locals should be named consistently and by the usual camelCase convention. Behaviour stays the same.

In the pane setup code, the result of GetContentViewModel(paneView) goes into a local called ContentControl. It is then used to set paneViewBase.ConfigureButtonVisibility, to subscribe ConfigurePane to paneView.OnConfigurePane, and to call Initialize. That name looks like the WPF ContentControl type, and the object is a view model, not a control. In the state-loading method, the same kind of value is stored as ContentViewModel, typed IPaneContentControlViewModelBase. It is PascalCase, so it reads like a property. Both are locals, so I'll rename both to contentViewModel. That matches camelCase for locals and names the thing for what it is.

This is a pure rename inside each method body, so no other code is affected. I still need to check that no other local or parameter in either method is already named contentViewModel, so nothing gets shadowed. Nothing else about the logic changes. The null checks, the order of LoadState_r calls on dn and then on the view model, the overwritten result, and the Initialize arguments all stay as they are. A test would only confirm that panes still configure, show the configure button correctly, and load state as before, so the existing behaviour tests are enough.